Some exception variables in the PayPal payment provider's ValidatePayment have opaque names, ex333 and ex111, that say nothing and clash with the plain naming used elsewhere. This is part of a wider cleanup of unclear local and field names across the services code. The goal is readable, consistent naming so the code is easier to maintain, with no change to behaviour, logging or return values.

In ValidatePayment there are two catch blocks. One wraps the upload of values to payPalUrl and the decoding of the response. It catches its exception as ex333, logs it together with the order number and stack, and returns a dictionary with validated set to false. The other is the outer catch for the whole method. It names its exception ex111, logs it, and then falls through to the final return of validated false. The numeric suffixes carry no meaning and make the code harder to read. I'll rename both to ex, which is what the SagePay provider's outer catch already uses.

Each catch variable is scoped to its own catch clause, so both can be called ex. I still need to check that the first catch is not nested inside the outer try in a way that could shadow the name, since C# rejects a catch variable that reuses a name from an enclosing scope. The compiler will flag that if it happens. The logged messages, the "OrderNumber: … Stack: …" formatting and the returned dictionaries all stay the same. Behaviour doesn't change, so a successful build is the main check. The existing ValidatePayment tests should still pass, including that a failed PayPal call returns validated false.